The history-tracking code in the DAL reads the extended attribute on a DataTable under one key, DAR.ExtendedAttributeObject, while the sibling DAL code reads the same attribute under DALMaker.DAL_EXTENDED_ATTRIBUTE. The history join also describes inserted rows with an operation enum, not with the modification-type value stored in the history column. Both should work from one shared source for the attribute key and from the modification-type values. That way, history lookups, table recognition and the "first insert after a given sequence" join stay in step with how the rest of the DAL tags and records data.

Right now this file pulls DALExtendedPropAttribute out of a table's extended properties with the key DAR.ExtendedAttributeObject. That happens in several places: the two main entry points that call RecognizeDataTable, the handling of a single history row, and RecognizeDataTable itself, which decides whether a table is a HistoryContainerTable from hProvider.HistoryTable. The neighbouring DAL code uses DALMaker.DAL_EXTENDED_ATTRIBUTE for the same lookup. If those two keys ever differ in value, one side writes the attribute and the other never finds it. exAttr would then come back null, and a history table would not be recognised as one. I am moving every lookup here to a single shared DALStrings.ExtendedAttribute, as the other DAL file does. The aim is one definition of the key, not two constants that only agree by chance.

The historyJoin condition on MODIFICATION_TYPE_COLUMN_NAME currently compares against SQLDMLOperation.Insert. That column holds a modification type, and the other DAL code filters it with ModificationType values. So I am switching to ModificationType.Inserted, the same value that code now uses for the first-insert lookup. I still need to check that the enum name and its stored value match what the history writer puts in the column. I also need to check that no remaining reference to SQLDMLOperation.Insert or ModificationType.Insert expects the old spelling.

Elsewhere, any place that still registers the attribute under the old key has to switch too, or the lookups here will return null. The DALStrings definition itself also has to exist. A test should attach the attribute under the shared key and check that RecognizeDataTable returns HistoryContainerTable for a history-flagged table. It should also build history for a row inserted by the slave DB and check that the left-outer join matches that insert row and no other kind of row.